The page test suite has a test that reaches inside LogoMark and checks the Scale of its named ShieldPath and CheckPath. It tests how the logo is built, not what a page does. I want it dropped so the suite covers real page behaviour only.

Right now PageTests builds a LogoMark with Size 28 and asserts that the elements named ShieldPath and CheckPath both have a Scale of 0.5. That ties the test to the 56-unit base size, to those x:Name values and to Scale being how the logo resizes. Any rework of the control's internals, such as a different sizing approach or renamed paths, would fail the test even if the logo looks exactly the same. I could rewrite it to measure laid-out bounds instead, but that would need real layout in the test host. That is heavier than this one check is worth.

So I'm deleting the test, and with it the Path alias for Microsoft.Maui.Controls.Shapes.Path. I still need to confirm nothing else in the file uses that alias. The constructor that calls MauiTestHost.Start and the CheckoutPage test stay as they are. This is part of a wider pruning, since other test classes are dropping tests too. No new test is needed here.